The screen dumps used by the device tests show each list item's text and arrow icon, but not the image it displays. That means nothing checks whether news items get their thumbnail or currency rows get the right flag. The dumps should name each item's image source, and the tests should check it.

Today an item line in the screen dump gives the item's text fields. Where there is a drawable resource, it adds a marker such as @up, @ArrowDown, @NoArrow or @ArrowUp. Images set from a path or URL leave no trace. The flag in each currency row and the picture on each news item could be missing or wrong and the tests would still pass. I want the dump to record the source the app asked to load, written as an @-marker after the text fields and before the arrow marker. For example, USD rows would show @Flags/USD.png. The test can then pin the exact source without the device having to fetch or decode anything.

Because many assertions match a full item line ending in a newline, every one of them has to gain the new marker. That covers the news list, the Aden and gold views, the offline-then-online retry, the swipe refresh and the date search. The tests should pin each currency's flag path (USD, SAR, EUR, GOLD21) and the news item's image URL. They should also pin the marker order relative to the arrow.